In the Decade driver's property setup, the string types created for the PAD1 settings, PAD2 settings and time table line properties are held in locals named p1, p2 and p3. Those names say nothing about which property each type belongs to, and they read like throwaway counters. That makes the setup code harder to scan and easy to mix up when someone edits it. Each of these locals should have a name that makes clear which property's type it holds. Driver behaviour must stay exactly the same.

Right now the setup code builds three string types with m_cmDDK.CreateString: one of length 500 for PAD1_Settings, one of 1000 for PAD2_Settings and one of 100 for TimeTable_Line. Each goes into a local called p1, p2 or p3, which is then passed straight to m_CmDevice.CreateProperty. The numbered names hide which type goes with which property. That matters here because the lengths differ, and a swapped argument would quietly give a property the wrong maximum length.

I'll rename each local after the property it serves, with a T prefix to mark it as a type: TPAD1Settings, TPAD2Settings and TTimeTableLine. I considered inlining the CreateString call into the CreateProperty call, which would remove the locals altogether. But a named type keeps the length next to a readable label, and the surrounding code probably uses named type locals elsewhere. So renaming is the smaller and more consistent step. The lengths, property names, descriptions, event handlers, the initial Update("") calls and the demo-mode presets all stay as they are.

These are method-local variables, so nothing outside the method can refer to them. I only need to update the CreateProperty call right after each declaration, and I should check that the new names don't clash with another local or field in the same method. No test should change its outcome. At most, an existing check that PAD1_Settings, PAD2_Settings and TimeTable_Line are created with their string lengths of 500, 1000 and 100 should still pass unchanged.